The subcontractor material-withdrawal wizard (prelievo materiali terzista) builds its parameters for the shared PASDocumentMorphing procedure with the old parameter type names: DataType.NVarChar for text and DataType.DateTime for dates. The rest of the solution is moving to the consolidated names, DataType.String and DataType.Date, so this wizard is now out of line with the data layer it depends on. The wizard should declare its parameters with the current type names. It must still send exactly the same parameters, with the same values, so the documents it selects and transforms do not change.

The parameter-building code for this wizard fills mParameters before PASDocumentMorphing is called. It first adds the article range and the document number range. Each range comes from utilDL.CodBetween and is added only when the returned list is not empty. After that it adds a fixed set of neutral values for filters the wizard does not use: empty strings for ClasseOfferta, Bollettario and RepartoRDA, zero for StatoOfferta and StatoOrdine, false for the boolean flags, TipologiaDocumento.NonDefinito for the two extra destination types, and DBHelper.NullDateValue for DataPresuntaConsegnaDa, DataPresuntaConsegnaA and DataCalcoloMinorPrezzo. CausaleAnalitica, Commessa and Sottocommessa come from the entity. Every text parameter is typed DataType.NVarChar, and every date parameter is typed DataType.DateTime.

The cause is the set of type names, not the logic. Other wizards in Vendite and Acquisti are being moved from Char, Text and Integer to String and Int. Their state and operation names are being moved too, for example EntityState.Inserted becomes Added and WizardOperation.Save becomes SaveState. This probably means the data access layer now exposes a smaller, renamed set of members, and the older names are no longer available or are on their way out. This file has only two kinds of stale names. NVarChar maps to String and DateTime maps to Date. DataType.Int and DataType.Boolean are already the current names, so I leave those parameters alone.

I could also rework how the neutral parameters are assembled, for example with a shared helper, because several wizards send almost the same list to their morphing procedures. I am keeping this to a type-name swap instead. The lists differ from wizard to wizard: this one sends StatoOrdine, RepartoRDA and the destination types, while the sales wizards send TipoPrepagati or TipologiaFatturazione. Merging them would change behaviour and need wider review. Keeping every parameter name, its order, its value and the Count > 0 guards means the only thing that changes is how the type is declared to the provider.

The date parameters need care. DataType.Date might map to a date-only provider type, where the old DateTime kept the time. All three date parameters here carry DBHelper.NullDateValue, so a lost time part should not matter for the sentinel itself. Even so, I still need to check how PASDocumentMorphing recognises that sentinel. If the procedure compares it with a datetime literal, the value must arrive unchanged after the mapping change. For the strings, I need to confirm that DataType.String becomes a Unicode type, as NVarChar did. Otherwise, comparisons of article codes or document numbers with accented characters, or any collation-sensitive range check, could behave differently.

Any other NVarChar or DateTime use in this file outside the parameter block, and the parameters this method later removes so they are not passed to the procedure, should be searched for and renamed the same way. The other wizards that share these procedures are being converted alongside this one. Any remaining references elsewhere will surface when the solution is built against the updated layer.

A test should run the wizard's parameter construction for a filled range and an empty range and check several things. The parameter names and count must be unchanged. The CodBetween bounds must appear only when a range was given. Text parameters must report DataType.String, date parameters DataType.Date, and integer and boolean ones their unchanged types. Values such as the empty strings and NullDateValue must be passed through as before. An integration check against PASDocumentMorphing should confirm that the same selection of subcontractor documents comes back as before the rename.